Every level-building scene repeats the same setup: a ScreenBounds object with two corner markers, then the touch input objects. The ordinary level setup and the back-view level each carry their own copy of this block. If the marker positions or the input objects change, every copy has to be edited, and the copies can drift apart. The wanted outcome is one shared definition of this setup that all level scenes use, so their bounds and input stay identical.

Today LevelStart<T> begins by adding ScreenBounds, placing marker1 at P(4.8f, -8) and marker2 at P(-4.8f, 8) under its transform, and then adding TouchHandler and ClickTracker. After that it creates the Level and the LevelManager object. BackViewLevel opens with the same five statements, character for character, before it adds its BackViewLevel component. I'll pull those statements out into a small static helper in the partial Scenes class. LevelStart<T> and BackViewLevel will both call it first, so the objects are still created in the same order they are now.

I'm not folding BackViewLevel into LevelStart<T>. LevelStart also builds a LevelManager, pools and an enemy root, and the back-view level builds its own BackViewLevel component in their place. The only part the two really share is the bounds and input setup. The helper returns nothing, and neither caller keeps using the ScreenBounds reference after the markers are set. Other scene builders may repeat the same block too, so that still needs a look. A test should check that the generated scenes for both kinds of level still contain ScreenBounds with its two markers at the same positions, plus TouchHandler and ClickTracker, created ahead of the level-specific objects.